The connection helpers carry leftover clutter that makes them harder to read than their behaviour warrants. OpenServer and OpenBaza keep an `ok` flag that is never anything but true. The connection-string builder appends an always-empty string. The error branches in OpenServer reassign the message while throwing it. I want these helpers tidied so what they do is plain on first reading. Nothing must change for callers: the same return values, the same exceptions with the same message texts, and the same connection strings. Related helpers elsewhere in the project are getting the same tidy-up.

OpenServer builds Vpb.ConexiuneServer once when it is null and opens it if it is closed. It declares a local `ok`, sets it to true after the build step, never changes it, and returns it at the end. Every failure path inside the open attempt throws, and the one early exit returns false before `ok` matters. So the flag only ever carries `true`, and returning `true` directly says the same thing more honestly. OpenBaza follows the same pattern: `ok` starts true, the catch throws "Baza de date nu poate fi accesata!", and the method returns `ok`. Its only reachable result is also `true`.

In OpenServer's catch, three branches throw with `Mess = Mess + Environment.NewLine + "Motiv : ..."`. The assignment happens just before control leaves through the throw, so the updated value is never read again in that path. The exception text is the concatenation either way. I still need to confirm that Mess is a plain local here. If it were a field or read elsewhere after the throw, dropping the assignment would change something, but as it is used in this method it looks purely local. Once that is confirmed, the expression can lose the assignment and keep exactly the same message: the error-26 text about the server name, the "Login failed for user" text about the user and password, and the 0x80131904 timeout text.

CreezConexiuneBaza declares `conbaza = ""` and appends it to the end of the connection string. Appending an empty string does nothing, so the string still ends in "; Connect Timeout = 10;" with the same Data Source, optional port, Initial Catalog, User ID and Password parts. I am removing the variable rather than turning it into an optional parameter. Nothing suggests a caller wants extra options, and a hook with no user only invites confusion.

I considered going further by making OpenServer and OpenBaza void, since they can no longer return false except for OpenServer's early exit. That would change their signatures. Callers such as ConectareBaza test the bool with `if (!Fconect.OpenServer())`, and OpenServer does still have a false path. Keeping bool and returning the literal is the smallest change that removes the noise without touching any caller. ConectareBaza has the same dead `ok` pattern, so I am simplifying it the same way. The string helpers and the data-access code are getting similar treatment: temporaries that are returned immediately, and an unused `rowsaffected` local.

Edge cases to hold steady: when ConexiuneServer already exists, it is reused and not rebuilt, and the comment about settings taking effect only after resetting it to null stays true. An already-open connection skips the open attempt and still returns true. Errors that match none of the checks still rethrow EX.ToString(). The ordering of the checks is unchanged, so a message that contains several markers still hits the same branch first.

A test should pin down four things. The first is the exact ConnectionString produced by CreezConexiuneBaza for a server with a port and for one without. The second is that OpenBaza returns true on an already-open connection. The third is that OpenServer returns true when the connection opens. The fourth is the exact exception text for each matched error pattern, so any accidental change to the messages shows up.